In the method that builds the R-2098 period-reopening event, the local variable is named `reinfreAbreEvPer`. The capital letter sits in the wrong place, so the name reads as "re-Abre" rather than "Reabre". It does not match the event type `EvtReabreEvPer` or the `evtReabreEvPer` member it wraps. Anyone reading or searching for the reopening event has to notice the odd spelling. Please give the local a name spelled consistently with the event it represents. The generated event, its signing, and the returned lot entry must stay exactly as they are.

The method currently does four things. It creates an `EvtReabreEvPer.Reinf` instance and sets the event id, period, environment, emission process and version. It also sets the contributor's registration type and the first 8 digits of the registration number. It then signs the object through `AssinaEvento<EvtReabreEvPer.Reinf>` and returns a `TArquivoeReinf` carrying the id and the signed document element. All of this is held in one local named `reinfreAbreEvPer`. The name splits the word "Reabre" as "re" plus "Abre". So it does not line up with the type `EvtReabreEvPer` or the property `evtReabreEvPer` used on every assignment line.

The fix is a rename to `reinfReabreEvPer`. That keeps the `reinf` prefix and spells the event part the same way as the type. I am choosing a pure rename and not restructuring the construction, for example into an object initializer. The goal is readability of the name alone, and a rename is trivially reviewable. Other builders in this file probably follow the same line-by-line assignment style, so changing the shape here would make this method the odd one out.

The variable is local to this method. Every reference to it is here: the field assignments, the call to `AssinaEvento`, and the `id` in the returned object. All of them have to change together, or the method will not compile. The compiler catches any missed occurrence, which is the main safety net for this kind of change. Nothing outside the method can refer to a local, so no other code has to change. If other builders in the file share the same misspelling, they could get the same treatment, but that still needs a look and is not part of this task.

Behavior should be identical. The same values go into the same properties. That includes `perapur`, `verproc` and `procEmi` being trimmed, `procEmi` and `Tpinsc` being parsed with `byte.Parse`, and the `nrInsc` value being stripped to digits before `Substring(0, 8)` is taken. The edge cases that already exist stay as they are. A registration number with fewer than 8 digits still throws, and a non-numeric `procEmi` still fails to parse. I am not addressing those here.

A test for this is really a regression check on output. Build a sample R-2098 event, then run it through the method. The returned id should equal `evento.idEvento`. The signed XML should carry the same `perApur`, `tpAmb`, `procEmi`, `verProc`, `tpInsc`, and an eight-digit `nrInsc` as before. If existing tests already cover this builder, they should pass unchanged.